Enemy base HP is looked up with a bare magic number (18) that stands for the first enemy type. This hides what the offset means and breaks silently if the enemy type enumeration is reordered. The lookup should derive its offset from the enum itself.

In EnemyBase, the base-HP setup builds a local array, BaseHP, of seven per-type values from EnemyData, starting with YuanShiRen and ending with TouShiChe. It indexes that array with (int)m_EnemyType - 18. The 18 only works because ENEMY_TYPE.ENEMY_YUANSHIREN probably has the value 18. That is an assumption nothing in the expression states, and it silently gives the wrong HP or goes out of range if the enum shifts. I want to subtract (int)ENEMY_TYPE.ENEMY_YUANSHIREN instead, so the offset names its meaning and follows the enum. The result is unchanged as long as that member equals 18, and the HP formula with m_HPAddRate and the stage stays as it is.

This belongs to a wider cleanup that replaces literals with named values, such as the off-screen spawn position and the bow start position. EnemyManager still uses EnemyType - 18 for its prefab index, and that probably deserves the same treatment later. The array covers only seven types, so any type past TouShiChe still overruns it. A test should check that each of the seven types gets its expected base HP at stage 1.